In the catch block of this Poatoobligation method, the line number parsed from the stack trace sits in a local named cx. That name says nothing about what it holds. It should be renamed to match the project's Hungarian-style naming, so the error handler reads clearly and looks like the other handlers.

When the call fails, the catch block sets cx to 0. It then checks whether ex.StackTrace ends in digits. If those digits start at an index above 0, it converts them with Convert.ToInt32 and appends the result to loVelmera.gcErrormessage after "Error Line No.: ". The logic is fine, but cx could mean anything. The other handlers being cleaned up in the same pass use lnLinenumber for this value, so that is the name I will use here too.

This is a pure rename. The declaration, the assignment inside the regex branch and the use in the message all have to change together, or the code will not compile. I will leave the regex, the message text and the trailing loFilewrite close exactly as they are, so behaviour does not change. A test should pin down that the error message is identical before and after. That covers two cases: a trace ending in digits reports that number, and a trace with no trailing digits still reports 0.